The game's JSON helpers and its HTTP request client are barely tested. The only existing coverage is header handling, so a regression in parsing, encoding, response-body reading or error reporting would go unnoticed until a real server call failed in the field. I want tests that pin down how JSON text becomes tables and lists, and how objects become JSON. Malformed or wrongly shaped input should give null, not throw. I also want tests for what a request sends on the wire, how each kind of response body is read, and that error statuses, truncated bodies and refused connections all surface as exceptions.

Right now this test class only checks the header collection: that it writes repeated and ordered values correctly and that `Pop` removes an entry. Nothing checks the JSON extension methods (`hashtableFromJson`, `arrayListFromJson`, `toJson`), and nothing drives `Request` end to end. Server calls are where silent breakage hurts most, so these two areas need behaviour nailed down before anyone touches them. Whether every expectation below holds in the current code still needs a look once the tests run.

For JSON I'll pin the contract that callers rely on. Numbers come back as doubles, so the expected id is 11.0, not 11. A date-like string stays a plain string. Arrays become an `ArrayList` that can hold `true` and `null`. A top-level array holding an object and a number gives two items. The null-returning side matters as much. Asking for a hashtable from an array or a truncated object should give null, and so should asking for a list from an object or a valid array followed by trailing garbage. Encoding should be compact, with no spaces. It should cover both a generic `Dictionary<string,string>` and a `Hashtable` nesting an `ArrayList` of mixed values. The extensions live in `Assets.Common.IKP.Scripts`, probably, so that namespace needs importing along with the collection namespaces.

For HTTP I could fake the stream, but that would skip the parts most likely to break: building the URL and Host line, connecting, and reading the socket. I'd rather run a real `TcpListener` on loopback with port 0 so the OS picks a free port. A helper starts a thread that accepts one client and reads until the request ends with a blank line. That is enough, because a GET carries `Content-Length: 0`. The thread then writes back a canned raw response. The helper builds a GET with a path and query string plus an `Authorization` header, calls `Send`, polls `isDone` for up to 500 tries of 10 ms, joins the server thread and stops the listener. It hands back both the raw request text and the `Request`. This needs `System.Net`, `System.Net.Sockets` and `System.Threading`.

On the request side I'll assert the first line is `GET /kids.json?x=1 HTTP/1.1` followed by a Host line for 127.0.0.1. I'll also assert the request ends with the custom Authorization header, then `Content-Length: 0`, then the blank line. That fixes both header order and the explicit zero length.

On the response side I'll cover the three ways a body can be framed. First a `Content-Length` body. Then a chunked body where one chunk size carries an extension (`2;x=y`), which must be ignored so the chunks join into "abcde". Last, a body with no length that is read until the connection closes. For failures, a 401 should set `exception` to an `HTTPException` whose message is exactly "401 Unauthorized". A body shorter than its declared `Content-Length` should also give an `HTTPException`, not a quietly short text. For a refused connection, I'll grab a free port by starting a listener and stopping it again, then send to it. The exception message should read "ConnectionRefused", which is probably the socket error code's name.

Timing is the main risk. Each exchange blocks on `server.Join`, so the server must always finish. That holds as long as the client sends the full request, and that is exactly what the first assertion checks. The 5-second polling cap keeps a hung request from stalling the suite forever. Then the assertions on `isDone`-dependent fields show what went wrong.